A few spots in the firmware update view-model are noisier than they need to be. The filter toggle raises its property-change notification with a hand-typed string, so renaming the property would quietly stop the view from updating. Elsewhere, a battery reading and two thread launches are stored in one-use locals that add nothing. I'd like this tidied so notifications stay tied to the real property names and the code reads more directly. Behaviour must not change.

The filter command handler flips filterDevices and then raises OnPropertyChanged with the literal "UseFilter". The very next line already uses nameof(DeviceItems). The string literal is the real risk here: if UseFilter is ever renamed, nothing flags the mismatch and the binding silently stops refreshing. Switching it to nameof(UseFilter) keeps the same string today, because nameof yields exactly "UseFilter". It also lets the compiler track the name from then on. I could introduce CallerMemberName-style helpers instead, but that is a wider change than this needs.

The other three spots are temporaries used once. In the update path, the result of Task.Run(() => BtLib.GetBattery(...)) goes into a local battery and is then assigned to di.BatteryInfo. Assigning the awaited result straight to di.BatteryInfo keeps the await and the order the same. The BatteryLevel < 20 check still runs after the assignment. Similarly, the reboot step puts new Thread(FirmwareUpdateRebootProc) into ft just to call Start. The retry branch for UpdateFailed and UnknownVersion does the same with DeviceItemCommandHandlerProc and its params object. Chaining .Start directly removes the locals. Inside the switch, the switch-scoped ft also no longer competes for a name with other cases.

Nothing else should need to change. No thread is joined or kept afterwards in the lines I'm touching, so dropping the references loses nothing. A test worth having checks that toggling the filter raises PropertyChanged for "UseFilter" and "DeviceItems". Ideally it also checks that a low battery after the re-read still goes down the BatteryLevel < 20 branch.